FilePrefs gets three things wrong. First, HasKey reports keys that were never copied from PlayerPrefs, but GetString, GetInt and GetFloat return the default for them instead of the PlayerPrefs value, so the two disagree. Second, floats are written and parsed in the machine's current culture, so a file saved under one locale can misread under another. Third, a prefs file that is cut short, for example by a crash mid-save, makes startup throw instead of keeping what it could read. All three should behave consistently, and the tests should pin this down.

Today the getters only look in dicFilePrefs. On a miss they return defaultValue, even though HasKey treats PlayerPrefs as a second source. The first-start test asserts that GetString("NotListed") is the empty string while PlayerPrefs holds "x", which locks in that inconsistency. SetFloat stores value.ToString() and compares with float.Parse(tempvalue), and GetFloat uses a plain float.TryParse. All of these follow the current culture. The load loop reads an Int32 count and then key and value strings with no guard, so a short file throws out of the start.

My fix in FilePrefs makes each getter fall back to PlayerPrefs on a miss, the same way HasKey does. I considered copying every PlayerPrefs key at start instead, but that isn't possible: there is no way to enumerate PlayerPrefs keys, which is why only listed keys are copied. For floats I use the invariant culture everywhere, with "R" on write so values round-trip. For loading I wrap the loop in a try/catch that logs the exception. Entries already added to dicFilePrefs stay, which is more useful than discarding the whole file. While I'm there I also close the XmlReader after loading and parse its float values with the invariant culture.

On the test side, the first-start expectation for NotListed becomes "x". I also want to prove that a listed key is really copied at start and not just read live through the new fallback. So I call HasKey to force the start, change PlayerPrefs LanguageCode to "EN", and check that FilePrefs still returns "KR". Afterwards I put "KR" back so other tests see the usual state. The saved-pairs assertion has to expect the literal "0.5". Using 0.5f.ToString() would follow the same culture as the code under test and hide the bug.

The truncated-file case is awkward because FilePrefs starts once per process. I write a file with a count of 2 and one full pair "a"/"1", followed by a key "b" that has no value. I then load a fresh copy of the assembly into a new collectible AssemblyLoadContext and call GetString through reflection. That gives a clean start over the file without disturbing the shared static state. The test expects "1" for "a" and deletes the file afterwards.